The shell's container registrations can't be checked by a unit test today. Registering services builds the analytics tracker itself, and that tracker's default factory needs Windows. I want a test to run the real registration, verify that every service the view models ask for resolves, and supply its own tracker.

Right now ShellSetup.Register creates the GlobalSettingService, reads the assembly version, and registers the tracker through Analytics.CreateDefault("VallaNo", version) under ServiceNames.TrackerService. The rest goes in as singletons or instances: the logger, dialog and message box services, ActionManager, and the localizer. Because the tracker is created inside Register, a test that calls it also runs CreateDefault, and that needs Windows. I could keep a parameterless overload or add a flag to skip analytics. But letting the caller pass in an IAnalytics is simpler and puts the platform-specific piece at the program start. So Register will take the tracker and register that exact instance under the same name.

App.RegisterTypes then has to build the tracker itself, using the version of its own assembly. A test should register the things PrismApplication normally supplies (the container extension, region behaviour factory and region manager) and pass in an uninitialized Analytics. It should then assert that each service resolves to the expected type, that the tracker resolves as that same instance, and that ActionManager resolves as one shared instance.